The walkthrough script that drives the game repeats the same three steps for almost every tool: it says what is happening, drags a tool from its button onto a spot, and waits a set time. This happens in Stethoscope, Thermometer, Injection, Light, Zoom, KnifeOnLiver, Pump, Cream, Clip, Gripper, NewLiver and Blood. The repetition makes the script long, and it is easy to change one step and forget the others. I want each tool step to read as a single action on one line. The narration, the drag arguments and the wait times must stay exactly as they are now.

Right now each tool routine in Program calls Player.Say with a description, then Player.Drag with three names (the button, the tool that moves, and the collider it lands on), then Player.Wait with a duration. The durations differ between routines: 4.5 for the stethoscope and thermometer, 1 for the injection, 0.5 for the light, clip and new liver, 0.1 for the zoom, 3.5 for the knife, cream and blood, 2.5 for the pump and 1.2 for the gripper. Some routines pass the same name as both button and tool, such as "LightTop" or "KnifeToolTray". Others pass different names, such as "pumpToolTray" and "pump1".

The repetition is the real problem. The three calls always come in the same order, so they belong together as one player action. I am adding a Use method to Player that takes the description, button, tool, spot and seconds, and runs Say, Drag and Wait in that order. It belongs on Player and not as a private helper in Program because it is built only from Player's own operations and reads well at the call site, for example Player.Use("the pump on the liver", ...). Program already has a helper of its own, PickGerm, but that one handles germ-specific steps. Drag-and-wait is a general player gesture, so Player is the better home.

I considered a version with a default duration or an overload where the tool defaults to the button, since many calls repeat that name. I am not doing either. The durations vary too much for any default to be honest. Collapsing the button and tool would also hide the cases where they differ, so anyone reading the script would have to look up the overload to find out. Five explicit arguments keep every call self-describing and match the old calls exactly. The 1 in Injection is an integer literal, and it converts to float without trouble.

Some routines continue after the triple. Injection then drags "injhandle" and waits 4.5. Gripper then drags the gripper to "LiverTray" and waits 3. Zoom picks germs afterwards. Several routines also report Player.Shown for a tick or for NextBtn. Only the leading Say/Drag/Wait group goes into Use. The follow-up drags stay as plain Drag and Wait calls, because they have no narration of their own, and pushing them through Use would add a Say line that was never there. Routines outside these hunks that do not follow the pattern stay as they are.

The edge case that matters is ordering. Use has to say first, then drag, then wait, so that the narration appears before the action and the wait still comes before the next assertion-like Say, for example "tick1 shown". If the wait came before the drag, every Shown check would run too early. I also need to copy each string and name character for character, including the odd spellings "SthethoscopeBtn" and "SthetoscopeTool" and the mixed case in "LiverWithOutBlood" and "LiverWithoutColl", because Drag looks objects up by those names.

To check the change, I would run the whole walkthrough and compare its printed log with a run from before the change. Every narration line and every "shown" result should match in text and in order. A focused check on Use should confirm that Say output comes before the drag and that the tick or NextBtn state after a Use call matches what the old explicit sequence produced.